This result panel still names its data tables and the tip panel it closes through its own local enums, while the other panels are moving to the project's shared data and UI identifiers. The ids should match everywhere. Separately, the panel registers a Plunder change handler at setup and never removes it. After the panel is torn down, plunder changes can still reach OnDataChange on a dead panel. The panel should use the shared identifiers for every query, handler and hide. It should also stop listening for Plunder changes when it is cleaned up.

Right now the panel casts LJDataName values to int for each data request. At setup it queries PItemCfg and EquipCfg, and on every Show it queries PlayerMe and Plunder. The same cast is used when OnDataChange sees an OPExclusiveRobFightEndNotice and re-queries Plunder with QPExclusiveBase, and when it registers a Plunder change handler once at setup. When the captured material is filled in, it hides the exclusive equipment tip through (int)LJUIPanelName.ExclusiveEquipTips. The panels changing alongside this one are dropping their own enums (DataType, DataTable, Bag/Player, UIConstant, ePanelName) for LJDataGlobal and LJUIGlobal ids. This panel would be the odd one out, and a local enum can drift from whatever number the data layer actually uses.

I'm swapping each id for its shared counterpart. PItemCfg becomes IdDtCfgItem, EquipCfg becomes IdDtCfgEquipment, PlayerMe becomes IdDtPlayerMe, and Plunder becomes IdDtPlunder. The query parameters, callbacks and order stay the same, so the panel still draws only once all four data sets have arrived. The UI hide moves to LJUIGlobal.IdUISignTips. That name doesn't obviously say "exclusive equipment tip", so I still need to confirm it is the panel the comment means. Otherwise the hide would silently close the wrong panel, or none at all.

The leak comes from the Plunder change handler. It is added once at setup and never removed. The engraving panel in this set gets a Destroy override that sends LJMsgDtDelChangeHandler for its PlayerMe handler, and I'm following the same idea here. This panel already has a cleanup path that nulls _labelMoney, _labelEngraveStore, _btnData and other fields after an early return. I'm putting the deregistration at the start of that cleanup, before the fields are cleared, using the same IdDtPlunder id and the same OnDataChange delegate. Removal only works if the id and delegate match the registration, so both have to stay in step. I'm keeping deregistration in cleanup rather than in a hide path because registration happens at setup, not on Show. Moving it to Hide would stop the fight-end notice from being heard after the first hide.

There are a few edge cases. The early return in the cleanup method skips the deregistration, so I should check that this branch can't be taken once the handler is registered. If it can, the leak stays on that path. It's also worth checking what the data layer does when asked to remove a handler it doesn't hold, in case cleanup runs without setup. A query may be in flight at teardown, and its OnDataQuery reply would then land on nulled fields. That is not addressed here and may need a guard later.

A test should check several things. Each query and registration goes to the same table the data layer now keys under the shared ids. A Plunder change after cleanup no longer calls OnDataChange. While the panel is alive, a fight-end notice still triggers a fresh Plunder query. Filling the captured material closes the exclusive equipment tip and nothing else.